The nuclear bomb can only be used as a field booster during play. It is missing from the start boosters offered in the level-selected popup, which today lists only line bombs and freeze time. Players should be able to pick the nuclear bomb there before pressing Play. Its job is to defuse the level's time bombs as soon as the field is built, and it should use up one nuclear bomb when it does. Without this, the time bombs on levels that have them cannot be dealt with from the start.

Today BuildStartBoosters builds the "Boosters" page in the level-selected popup from SUBoosterLauncher nodes for "lineBombs" and "freezeTime". Each launcher gets SUBoosterPrefabName "SU_" plus its id. The matching prefabs are added to the ContentAssistant's prefabs. StartBoosters lists only those two ids. The nuclear bomb exists in FieldBoosters, but nothing makes it a start booster, so I need a launcher node, an "SU_nuclearBomb" prefab, and a flying UI piece.

For the prefab I'll use a ZXSUBoosterNuclearBomb with id "nuclearBomb". Its targets should be only the time bombs. I'll give it a TargetSelectorBase, which selects by ignoring names, so I add an ignore list of every other field object type (simple chips, line bombs, blockers such as Stone, Shell and Ghost, and so on). The selector then lands only on time bombs. A whitelist would read more cleanly, but the selector's SearchSettings are built around IgnoreList, so I'll build on that. The catch is that any new object type must be added to this list, or the bomb could target it. The launcher's LaunchTime is 0.01, as for lineBombs, so the flights are quick. The flyer "NuclearBombUI" is pooled, so BuildStartBoosters now needs the PoolManager. Its caller passes the assistants' PoolManager alongside the ContentAssistant, and I register one object of type Game.

Timing is the delicate part. The start booster fires right after the field is made, and the time bombs must be hittable by then. In SessionAssistant I'll call EventCounter() when play starts, so the building of the field counts as an event and the things it made can be hit at once. Whether that counter is what gates hits still needs a look. Separately, the open shell state gets a "Hit" state animation and the "BlockCrush" state sound.

Tests: a UI-driven test starts on the second world at level 7. It picks nuclearBomb in the popup and presses Play. It then checks that the chip at (3,4) is still a "TimeBomb" shortly after start. After a further wait it asserts the bomb is gone and that the "nuclearBomb" count in Profile is 1. The field-booster test moves to that same level with its real time bomb instead of overwriting chipType, and a StartSecondWorldLevel helper removes the repeated setup.